The temporary variables that save and restore the eyeball rotations in CTMouseLookAt have crossed names. The left eyeball's rotation is stored in a variable suffixed "R", and the right eyeball's in one suffixed "L". In SaveBonesRotation, a variable holding the object's rotation is named as if it held a bone scale. The behaviour is correct today, but the names invite a wrong "fix" that would swap the eyes. The names should match what they hold, and the behaviour must stay exactly the same.

In the method that snapshots bone state around the CoverLocaleRTS calls, kTempER takes m_kEyeBallL's rotation and kTempEL takes m_kEyeBallR's. At the end, m_kEyeBallL is restored from kTempER and m_kEyeBallR from kTempEL. The mapping is consistent, so each eyeball gets its own rotation back. The only problem is that the suffixes say the opposite of what the variables hold. Someone reading the restore lines would likely think the eyes are swapped and "correct" one side, which would then really swap them.

I rename the two locals so that kTempEL holds the left eyeball and kTempER the right. I update the declarations and the restore assignments together so the data flow stays the same. I prefer this over swapping only the restore assignments, because that alone would send each eyeball the other's rotation. Both names are locals, so I still need to check that nothing else in that method uses kTempER or kTempEL between the save and the restore. Any such use would need the same swap.

In SaveBonesRotation, kTempBonScale holds transform.rotation while the method temporarily forces the extra Euler(270, 0, 0) layer to record the head and eye bones. It is put back afterwards. Renaming it to kTempRotation is purely cosmetic. A check should confirm that, after the snapshot and restore, each eyeball ends with its own prior world rotation. It should also confirm that transform.rotation after SaveBonesRotation equals what it was before.